The fixture aggregate no longer builds against the current data contracts. It still refers to enum members and a namespace that the contracts have since renamed or dropped: the unknown ball-possession team, the coach person role, and the two disqualifying fighting foul subtypes. It needs to use the current names so the domain project compiles again. The behaviour must stay recognisable: possession lookup, the foul-allocation guard, and swapping fighting foul types by person role. This matters because nothing that depends on the fixture can build or be tested until it compiles.

Right now the possession lookup walks back to the previous action and accepts its possession only if it is not null and not TeamIdDto.Unknown. The foul allocation path throws "Can't allocate a foul to a person without role" when the person id and role are only half given, or when the role is PersonRoleDto.Coach. The helper that adjusts fighting fouls turns DisqualifyingFoulFighting into DisqualifyingFoulFightingAfterShove for a team member, and does the reverse for a player. There is also a using for QuadeTra.LiveStats.Domain.Session, which is probably no longer needed or no longer exists.

The cause is the renamed contract enums. Other files moving with this one show the same pattern: TeamIdDto.None becomes Unspecified, Home and Visitor become Team1 and Team2, and UnsportsmanlikeTechnical becomes Technical. So I map Unknown to Unspecified, and the fighting pair to Fighting and FightingLeavingBenchArea. I also update the comment so it names the new bench-area type. I prefer renaming the references over putting obsolete aliases back into the contracts, because the rest of the domain is already moving to the new names.

The role guard is the delicate part. Coach probably has no direct counterpart any more, and TeamMember is the closest role, so the guard will compare against TeamMember. That is not a pure rename. It widens what is rejected to every team member, and the fighting-swap helper still gives TeamMember its own foul subtype. I want to check which callers reach the swap helper, and whether they can still pass a team member, before I settle on this. The message text stays as it is.

A test should pin down a few things. Possession inference should skip an Unspecified possession and keep looking back. The swap should turn Fighting into FightingLeavingBenchArea for a team member and the reverse for a player. It should leave the type unchanged when the role or id is missing. Allocation should throw for a half-specified person and for the rejected role. I also still need to look over the rest of the file and the project for other stale member names.